Starting or stopping history documents that have a time-frequency tag behaves badly. The time-frequency subscription shares its bookkeeping with the document's other tag subscriptions. A document with both kinds can probably fail on start with a duplicate entry. Stopping time frequency can also pick up the wrong event. Separately, a document with no default item throws a null reference when its tag changes are applied. Time-frequency subscriptions should be tracked independently of other document subscriptions and released on shutdown. Documents without a default item should simply be skipped, not crash the engine.

Right now `UpdateTimeFrequencySubscription` creates a tag event with `Id = 5` and stores it in `documentEvents`, keyed by the document. The stop path looks the document up in that same dictionary, matching on `DefaultItem` reference, and removes it. `documentEvents` is probably also used by other per-document subscriptions such as triggers, so I still need to confirm its other users. If it is, `Add` throws when the document already has an entry. On stop, the time-frequency branch can also fetch and remove an event that belongs to another subscription.

I am giving time-frequency events their own `timeFrequencyEvents` dictionary, not keying the shared one by some composite value. That keeps each subscription's lifetime separate and leaves the other users of `documentEvents` untouched. The engine's shutdown code clears `documentTagEvents`, so it also has to clear the new dictionary. Otherwise documents stay referenced after stop. The other partial file with the parallel logic moves to the same field too.

The null handling is a separate, simpler problem. The first guard only treats `DefaultItem` as optional when `isFromStart` is true. The next line then dereferences `doc.DefaultItem.TimeFrequency` unconditionally. `ApplyTagChange` also copies `doc.DefaultItem.TimeFrequency` into the item without checking. I am folding a null check into the second guard and guarding the copy. A document without a default item then leaves the subscription alone and keeps the item's own frequency.

Tests should cover three cases. A document with both a trigger subscription and a time-frequency tag starts without an exception. Stopping its time frequency leaves the trigger's event in place. A document whose `DefaultItem` is null passes through `ApplyTagChange` on start and stop without throwing.